The empty padding children that the host adds under each player so the webcam screen lands at child 5 are named "Slot…", which makes incidental filler look like meaningful slots. Give them a neutral name, and keep the webcam test from depending on what that filler is called.

PlayerSharing pads the player with empty objects, named "Slot" plus the current child count, until `player.transform.childCount` reaches 5. It then creates the inactive WebCamScreen and moves it to sibling index 5. The filler exists only to make that index work, but "Slot" makes it look like something other code should address. I'll rename it to "Part" plus the index. The loop condition stays `< 5`, so a player that already has five or more children gets no filler, and the screen's placement is unchanged. Other code might still look up a "Slot" name, and that still needs a look.

The webcam test currently runs `show Player_Talro/Slot4` after switching the webcam off. After the rename that path would no longer resolve. I could point it at Part4 instead, but that would just move the test's dependency onto another placeholder name. I'll drop the command, since the filler name isn't behaviour worth pinning. The test should keep checking what matters. The button should read "Stop Video Share" after the first click. The player's own state should be correct. A peer's webcam frames should show on its "Player [connId=1]" until it switches off, and GameplayCanvas should reflect the stop.